ExportProgressDialog2 is confusing to work with. Its summary comment is attached to a field instead of the class, so IntelliSense never shows it. When the constructor gets a null task, the error names a parameter ("exportActivity") and a type ("VideoExportActivity") that don't exist. Callers and maintainers should get accurate documentation and an error that points at the real argument.

The doc comment that describes the dialog sits just above the hideWhenComplete field. The compiler binds it to that field, so the class itself has no summary, and the field claims to "run exportTask". The text clearly describes the whole dialog: it runs the task, closes on error or cancellation, and either closes or waits for OK on success. So I'll move it above the class declaration. The constructor's null guard is right, but its ArgumentNullException uses the paramName "exportActivity" and the message "VideoExportActivity instance must not be null". Neither matches the actual parameter, exportTask. I'll use "exportTask" as the name and say "ExportTask" in the message. I'm keeping a string literal to match the existing style here rather than switching to nameof.

While I'm in the completion handler, I'll simplify "hideWhenComplete == true" to a plain boolean test. It's a bool field, so behaviour is identical. None of this changes runtime behaviour except the exception's ParamName and Message. A test should pin that passing a null task throws ArgumentNullException with ParamName "exportTask". Any existing test or caller matching on the old message probably needs a look.